The escort mission's spawn point for Rumi is moving to (3,4). The escort tests still expect the old route: they assume Rumi ends its first turn on (6,3) and is shot there. They need to describe where Rumi actually stands after the move, so they keep guarding the escort behaviour and do not fail for the wrong reason.

Today the escort tests check that Rumi starts on MissionBuilder.EscortCell. That assertion follows the constant, so it needs no edit. After the first "endturn", though, they hard-code (6,3) as Rumi's cell. The rewind test also expects the recreated Rumi back on (6,3). The death test's comment says the Grunt at (6,5) is the shooter. With EscortCell at (3,4) instead of (3,3), Rumi's first move probably ends on (5,3), so the fixed coordinates in both the movement and rewind tests have to become (5,3). I keep them as literal coordinates rather than working them out from EscortCell. The end cell depends on pathing and movement range, not a simple offset, so a literal states the expected result plainly.

The death test has no coordinate assertion, only a comment. It still depends on some enemy being able to reach Rumi on (5,3) during the enemy turn. I'll point the comment at the Grunt on (5,2), which probably does the shooting now. I still need to check in the mission setup that a Grunt really stands there with line of fire. The tests should pin down three things. Rumi's first stop after the spawn is (5,3), and the objective stays OnGoing. Rumi at 1 HP dies there on the next enemy turn. The rewind brings Rumi back on (5,3) with its saved HP, as an assist of the party.